The denoise setting talks to the device through bare parameter numbers (60, 61 and 62), and the two thresholds go by unclear names ("core" and "else"). Nobody can tell which number controls what without checking the device protocol. The preset-matching code also has a variable misleadingly called "current" for the Off row, and some doubled absolute-value calls that look like mistakes. I want this code to say what each parameter is: enable, low threshold, high threshold. The other keying pages should get the same treatment. Behaviour on the device must stay exactly as it is.

Right now the denoise code reads parameter 60 and treats any nonzero value as "on". When it is on, it reads 61 and 62 as noiseCore and noiseElse. It then sums the absolute distance from those two values to each of the three rows of m_denoiseValues. The strict comparisons pick High or Standard, and anything else, including a tie, falls through to Off. When writing, it sends column 0 to 61, column 1 to 62, and column 2 to 60, in that order. None of this logic is wrong. The trouble is that the numbers carry no meaning, and the names are confusing. dCur actually holds the distance to row 0, which is the Off preset. The dStd and dHigh lines wrap the second term in Math.Abs twice, which reads like a typo even though it is harmless.

My plan is to route every parameter ID through named constants on the shared KeyParameter class: enable, low threshold and high threshold. I am doing the same for the keying-mode, luma, garbage-matte and post-processing pages, which use the same bare-number pattern. I prefer one central set of names over local constants in each page, because the IDs are part of the device protocol and several pages touch neighbouring ranges. I am also renaming the locals to lowThreshold and highThreshold, renaming dCur to dOff, and dropping the redundant outer Math.Abs. Math.Abs of a value that is already absolute returns the same value, so the distances do not change.

The behaviour has to stay byte-for-byte the same. Each constant must resolve to the number it replaces: enable to 60, low to 61, high to 62. Swapping low and high would silently invert the presets. I am keeping the write order, thresholds first and enable last, and the strict less-than tests, so ties still land on Off. The example in the comment still holds with the new names: low 20 and high 40 give Off 60, Standard 25 and High 10, so High is chosen.

Other files need the same edit, and pages that do not already import the namespace holding KeyParameter will probably need the using directive. The keying-mode page gains one for this reason. This file probably needs a look for the same import.

A test should pin down that each named ID equals the number it replaces. It should also check that the sample low 20 and high 40 selects High, and that a tie between Standard and High selects Off. Finally, it should confirm that writing a preset sends the row's three values to the low, high and enable IDs, in that order.